A mixed cash-and-card bill that is only partly paid is saved with the wrong cash amount. Its cash comes out as the bill total less the card part, not as the amount actually paid less the card part. Take a bill of 46 where 30 is paid and 10 of that is on card. It should store cash 20, card 10, paid 30 and remaining 16.

In the save path, a partial payment counts as applied when IsPartialPayment is set, the paid amount is above zero, the remainder is above 0.009, and paid plus remainder is within 0.01 of the rounded total. When that holds, the code overwrites PayedMadaAmount and zeroes PayedCashAmount for a card-only bill, and probably does something similar for cash-only. A CashMada bill gets no adjustment. Later newBill.CashPayed is copied straight from bill.PayedCashAmount. For a type-4 bill, that value comes from the bill's own setters as total minus card, which is wrong for a part payment. I'd rather not write PayedCashAmount on the bill in the partial CashMada case, because those type-4 setters are tied together and could change the card part. Instead I keep a nullable local holding the paid amount minus PayedMadaAmount, rounded to 2 places, and use it for CashPayed when it is set. Madapayed stays as it is.

Fully paid bills and non-mixed bills leave the local null, so they fall back to PayedCashAmount as before. A test should save a type-4 sale with card "10", paid 30, remaining 16 and partial set. It should check that the stored cash, card, paid and remaining are 20, 10, 30 and 16.